Progress entries written during multi-server operations (deleting, updating and adding drivers, adding printer models, installing queues and Wes) use several different values to mean the same outcome. Depending on which operation and which step reports, a failure shows up as one of two different states, and a success as one of several. Anything that reads these progress logs has to know every synonym to decide whether a step worked. Each step should report exactly one success state or exactly one failure state, the same across all operations, so failures are recognised consistently.

In DeleteDriverOnAllServers there are three places that report a failing step, and they disagree. When the delete fails on the master, the "DeleteDriver" entry is written with ItemProgress.Error. When enqueueing the delete for the other servers throws, the "SynchronizeDeleteDriver" entry uses ItemProgress.Failure. When the final count of updated slaves is below slaveCount, the same key again gets ItemProgress.Failure, while the full-success branch uses ItemProgress.Success. So within one method, two failure values describe the same kind of outcome, and the other operations add Complete and Done as success values next to Success.

The root cause is that the progress enum has accumulated synonyms, and each operation picked whichever one it liked. A reader of the progress log, probably the UI showing per-step advancement, has to treat Error and Failure as equivalent, and Complete, Done and Success as equivalent, or it misclassifies steps. I want one value per outcome: ItemProgress.Success for success and ItemProgress.Failed for failure. Success is already what this method uses on its success path, so I keep it and move all three failure sites here to Failed.

I could instead teach the consumer to map all the synonyms, which would avoid touching any producer. But that leaves the ambiguity in place for every new call site and every new consumer, and the inconsistency here is plainly accidental rather than meaningful. Making the producers agree is the cleaner fix. The same substitution has to happen in the other operations: UpdateDriverOnAllServers, the printer-model add path, and the queue installer's Wes and config steps, which use Error, Complete and Done. Beyond those call sites, the enum definition itself probably needs the redundant members dropped so they cannot creep back, and anything that switches on ItemProgress or persists its numeric or string value needs a look, because previously stored progress logs may hold the old values.

The edge cases in this method are about which branch reports what. The master failure still aborts and only writes the "DeleteDriver" entry. The enqueue exception still sets operationSucces to false and writes "0/slaveCount". The final summary keeps its ternary, where exactly equal counts mean Success and anything less means Failed, and the Reason text stays null only on full success. None of the messages, keys or values change. Only the Advancement member does.

Tests should pin the Advancement for each path. A master-side delete failure should produce a "DeleteDriver" entry with Failed. An exception during enqueueing should produce "SynchronizeDeleteDriver" with Failed. A partial slave success should produce Failed with the "n/m" value, and a full success should produce Success. Comparable assertions for the other operations would guard against a synonym being reintroduced.